The image-fetch routine casts the trailer to ITrailer every time it raises ImageGot with a null image. The cast is noise that hides what is actually passed. These three notifications should read plainly and behave exactly as before.

The routine raises BehaviourEvents.OnImageGot with a null image in three places. The first is a cache hit where the cached Trailer already has a non-blank Image. The second is the fallback else branch. The third is the catch block, which the comment says guarantees exactly one notification per call. Each builds ImageGotEventArgs from (ITrailer)t. The parameter t is probably a Trailer or something already assignable to ITrailer, so the cast is redundant and an implicit conversion does the same job. I'll still check how t is declared, and whether ImageGotEventArgs has overloads that the cast might be choosing between. Without the cast, another constructor could win.

I'm dropping the cast rather than adding an ITrailer local, because that would add a line for nothing. Nothing else needs to change. The existing tests, or a new one, should confirm that ImageGot still fires exactly once with the same trailer and a null image on the cache hit, the else branch and the exception path.